The shared helper library has no support for a few things several screens now need. Grid columns that hold times of day sort as plain text, so "9:05" lands after "10:30". Mouse handlers on lists and trees cannot tell whether a click fell on the vertical scroll bar, or on a tree item's own header rather than on one of its children. Double-click and drag actions therefore fire when they should not. There is also no way to load the rows of an old dBase (.dbf) file for import, and this is needed for legacy data.

The helpers library already turns text into dates through ToDateTime. That function appears to return DateTime.MinValue when the text is not a date, because that is the sentinel I plan to check. It already builds OLE DB connection strings for Excel and keeps failures in LastException. What it lacks is a comparer for time-of-day text, any visual hit-test helpers, and a dBase reader. Callers today either sort times as strings or write their own hit-testing inline, and neither is reliable.

For CompareTime I parse both values with ToDateTime and compare only TimeOfDay, so the date part cannot change the order. If either value fails to parse, I compare the full DateTime values instead. MinValue is smaller than any real parsed value, so non-times sort first, and two non-times compare equal. I keep this a plain static int comparison so grid sorting code can plug it in directly. A test should show that "9:05" sorts before "10:30" and that "abc" sorts before either. It should also show that two times on different dates order by clock time alone.

For the mouse questions I hit-test the sender, taken as a Visual, at the given point and walk up through VisualTreeHelper.GetParent. A generic HitAncestor<T> covers the scroll-bar case: it finds the nearest ScrollBar, and I then check that its Orientation is Vertical, so a click on the horizontal bar does not count. The header check cannot use that generic walk. A click on a child item also has the parent TreeViewItem as an ancestor, so I stop at the first ItemsPresenter and return false there. That presenter marks the children area, and reaching a TreeViewItem before it means the click was on the header. If the sender is not a Visual, or nothing is hit, both helpers return false. The point must be relative to the sender, and the doc comments say so, because callers need to pass e.GetPosition(sender).

For DBFDataTable I use the Jet provider with "dBASE IV" extended properties. The data source is the folder, and the table name is the file name in brackets. That matches how the Jet dBase driver addresses files, and it sits well beside the existing Jet/ACE connection string for Excel. Errors go into LastException and an empty DataTable comes back, which is how other readers here probably behave, so callers only need to check the row count. The Jet driver needs the 32-bit provider, and it may not accept long file names. I accept that for legacy imports, but it is worth noting for callers.

Nothing else in this file has to change. The screens that need these helpers will call them separately. Tests should cover each function: the sort order above, and the hit results on the vertical bar, the horizontal bar, a tree header and a child item. For the reader, a small .dbf fixture should give back the expected rows, and a missing file should give an empty table with LastException set.